Several methods in SliderController update the slider's text label by first building a temporary local string and then assigning it to sliderText.text. The local variable adds nothing and repeats the same two-step pattern in six places, which clutters the class and makes the text-update blocks read as more complex than they are. Tidy these spots so each label update is a single direct assignment, with the displayed text and behaviour staying exactly as they are now.

In each of these methods, inside the `if (sliderText)` guard, the code concatenates `valueStringPrefix`, a current value, a slash and `maxValue` into a local `newText`, then immediately assigns it to `sliderText.text`. The current value is `slider.value` in some places, `newValue` in others, and `maxValue` itself in the method that sets `slider.value = maxValue`. The local is used nowhere else, so I can fold the concatenation straight into the assignment. The expression keeps its exact operands and order, so the resulting string, and therefore the label, does not change.

I considered pulling the repeated text update into a shared helper, since the class clearly suggests one. But the operands differ between methods: some read `slider.value` after setting it, others use `newValue` directly, and a helper would either need a parameter or would quietly change which value is read. That is a larger behavioural question than this tidy-up should raise, so I am keeping the edit local and mechanical. The null-style check on `sliderText` stays, as does the `VisibilityCheck()` call after each block. No other code needs to change, since the variable never left its block. A test only needs to confirm that, after each value-changing method runs, `sliderText.text` still equals the prefix plus the value, a slash, and `maxValue`.